In the rotating block script in the TORDALOR namespace, the field that holds the Z angle the block is rotating toward is named `tempVar`. A local quaternion built from it is named `tempVarQuat`. The names say nothing about what the values mean. That makes the rotation, reset and collision-rollback logic hard to follow, and it invites mistakes when someone changes it later. I want these two renamed to names that say they are the target rotation. Behaviour must stay exactly the same: same angles, same timing, same collision handling.

The script keeps several rotation-related values. There is `startRotationZ`, `oldRotation`, `positionAlphaZ`, and the float `tempVar`. Reading the uses, `tempVar` is clearly the destination angle. It starts at the transform's current Z angle in the initialisation code. The touch handling sets it to `startRotationZ` plus or minus 90 depending on which quadrant the collider hit, and whether `topRightBlock`/`downLeftBlock` or `topLeftBlock`/`downRightBlock` are free. The collision rollback sets it back to `positionAlphaZ` when something other than a ball, coin or player hits the block while `isRotating`. In the update, `tempVarQuat` is built as `Quaternion.Euler(0, 0, tempVar)`. The transform is slerped from `oldRotation` toward it until the scaled timer reaches `2f / rotationSpeed`, then it snaps to it.

There is no bug here. The problem is only that "temp" misleads: this value is not temporary. It lives across frames and drives the whole animation. So I'm renaming the field to `targetRotationZ`, which matches the existing `startRotationZ` naming. The local quaternion becomes `targetRotation`, which sits naturally next to `oldRotation` in the `Quaternion.Slerp` call. I considered merging the float into a stored quaternion target instead. That would change when the Euler conversion happens and would touch the rollback logic, so it goes beyond a rename, and I'll leave it alone.

Every reference has to move together. That means the field declaration, the assignment at startup, the quaternion construction in the update, the snap and the slerp, the rollback assignment in the collision handler, and the four plus/minus 90 assignments in the two rotation branches. The field is private and not marked `[SerializeField]`, unlike `burstThreshold` just below it. So renaming it probably doesn't affect any serialized scene or prefab data, since Unity wouldn't have stored it. Because it's private, other scripts can't reference it either, though a quick search of the project for `tempVar` is still worth doing in case it's read by reflection or in comments.

As for edge cases, nothing in the arithmetic changes. The `moveTimer != MOVE_TIMER_RESET_VALUE` guard stays the same, as do the `moveTimerCancelFactor` computation and the comparison against `2f / rotationSpeed`. The order of assignments also stays the same, so the rollback still captures `oldRotation` before resetting `moveTimer`. I just need to make sure I don't accidentally shadow anything. There is no other member named `targetRotationZ` or local named `targetRotation` in the update.

For verification, behaviour should be pinned by a play-mode check. A touch in each quadrant should rotate the block to start ±90 in the right direction. The block should end exactly on the target angle once the timer elapses. A collision with a non-ball, non-coin, non-player object mid-rotation should send it back to `positionAlphaZ`. Those results should match before and after the rename.